In the fight tests, two places each build the server's live arena-battle initialize message and push it to the client: the regular live-play helper and the test checking that a fighter's sent countdown is kept. This duplicated setup drifts easily and buries what each test is actually about. I want one shared way to push a live arena battle for a given set of sides. Sides should be adjustable first, and behaviour should stay the same.

Today `PlayLive` builds an `FC_Fight_Initialize` with `SelfSeatId = 1` and arena game data, fills `SummonerDataList` from `Sides()`, records the current `FightSvc.Instance.Game`, and pushes `CMD_FC_Fight_Initialize`. It then waits until the game instance changes before running the echo loop. `AFightersSentCountdownIsKept` repeats the building, pushing and waiting by hand. Its only difference is that it sets an `Extend` of `{"RemainSpeedTime":3}` on one cabala of the second side. It also pokes that value into `init.SummonerDataList` after copying rather than into the sides themselves.

I'll pull the push into a small helper that takes the list of `G_Fight_SummonerData`. `PlayLive` calls it with `Sides()`, and the countdown test tweaks its own `Sides()` result before passing it in. Taking the sides as a parameter fits better than a callback that mutates the built message. The customisation belongs to the sides, and a test can edit the list in place before the push. Since `AddRange` copies references, editing the sides first gives the same message as editing it afterwards. The wait on `Game != old` must stay inside the helper so both callers still block until the new game exists. No assertions change. The existing tests, passing unchanged, are the check that nothing moved.